On the registration confirmation screen, tapping Edit on the personal or address details does not behave as expected: the user should be able to correct a detail and come straight back to the confirmation screen showing the new value, ready to agree and register.

Today both Edit handlers on the confirmation view model call MyNav.PushSync with just a NextPage. Personal details open the Register page with nothing telling it where to go next. Address details open AddressSearch carrying a NextPage for ConfirmRegistration. So the edit pages are pushed as an ordinary forward step in the registration flow. The probable cause is that Continue on Register then carries on through the rest of the flow, rather than bringing the user back to confirm.

I plan to pass true as the second argument to PushSync in both handlers. I still need to check what that flag does in the navigation code, and that it gives the round-trip behaviour I want. I could instead give Register its own NextPage pointing at ConfirmRegistration, as the address handler does. That would only cover one of the two pages, though, and it relies on each page honouring its argument. Using one navigation-level flag treats both edits the same way.

A test should pin down the full round trip: on confirmation, tap Edit, change the first name, tap Continue, and land back on a screen reading "Ms. Annie Smith". Agreeing and registering should then reach the dashboard with the edited name. The address edit path should be checked the same way.